The reporting disabled-column members are being renamed so they say what they mean. `Columns.Login` becomes `Columns.UserLogin`, and `Period` and `Year` become `ReportingPeriod` and `ReportingYear`. This view model still refers to the old login member, so it no longer builds. The user-login filter's visibility and its refresh on column changes must keep working under the new name.

This view model looks at the login column in two places. The `IsShowFilterUserLogin` getter opens a RequiresNew unit-of-work scope and returns the negation of `ReportingDisabledColumnsRepository.IsColumnDisabled(Columns.Login)`. `DisabledColumnsChanged` raises the property change only when the event's `Columns` equals `Columns.Login`. The enum member is now `Columns.UserLogin`, so both references have to follow. I'm not adding an alias for the old name. A sibling view already uses `ReportingPeriod` and `ReportingYear`, and the Fsgs view uses `FsgsColumns.UserLogin`, so the codebase is moving to the new names everywhere.

The `LANBEREL.Repository.UI.SerializationEntities` using also looks unneeded here, so I'm dropping it while I'm in the file. The build will confirm whether anything depended on it. The rename keeps the enum's values or persisted keys only if the new member has the same value or key as the old one. That still needs a look, because otherwise columns users already disabled could reappear. A test should check two things: disabling `UserLogin` hides the filter, and a `DisabledColumnsChangeEvent` for `UserLogin`, but not for other columns, raises `IsShowFilterUserLogin`.